Every time the manual contents camera captures, a fresh RenderTexture is created and assigned to the manual render display. The texture it replaces is never released. Over a long session, or with many captures, GPU memory keeps growing. Each previous capture should be freed once it is replaced. The current one should also be freed when the manager tears down its manual render objects.

Right now RenderManualContentsCameraCoroutine allocates a new RenderTexture at the screen resolution with a 16-bit depth buffer and sets it as ManualContentsCamera.targetTexture. After WaitForEndOfFrame it assigns that texture to _manualRenderTexture.mainTexture. The comment even admits the texture is not released. Whatever mainTexture held before is simply dropped, so its GPU memory lives until scene unload or forever. Likewise, the cleanup path destroys the _manualRenderTexture game object but not the texture it displays.

I'll read the old mainTexture as a RenderTexture just before swapping in the new one. Then, if it is non-null and not the same object as the new one, I call Release and Destroy on it. Using an "as" cast means a non-RenderTexture default texture is left alone. I only free the old texture after the new one is assigned, so the display never points at a destroyed texture. In cleanup I do the same to the current mainTexture before destroying the game object, and I update the comment to match. One thing I should still check is whether ManualContentsCamera.targetTexture still references the freed texture anywhere else. A test should confirm that repeated captures keep the live RenderTexture count steady and that cleanup leaves none behind.